The weekly report code has redundant casts. TimeSpan.Days is already an int, yet the code casts it to int before using it, both when counting the weeks in the date range and when working out each day number. This is a small cleanup so the code reads clearly and stops drawing warnings, with the report output unchanged.

At the start, the report moves dt_ back to the Sunday on or before Filter.DateFrom. It then sets weeks_ from (Filter.DateTo.Date - dt_).Days/7 + 1 and wraps that span's Days in an (int) cast. The day loop later does the same thing when it computes dn from (d-dt_).Days + 1. TimeSpan.Days already returns an int, so both casts do nothing. The division by 7 is integer division either way. Removing the casts keeps the same precedence, the same truncation and the same results. The other option is to switch to TotalDays with an explicit floor, but that would bring in floating point where whole days are all that is wanted, so I am keeping Days.

These are the only casts of this kind in the lines I am touching. Nearby report files get similar tidy-ups, such as dropping redundant + "" string concatenations and naming an operation-type constant. No behaviour should change. A regression check should confirm that weeks_ and the day numbers match the current output for a range that starts mid-week and one that ends exactly on a week boundary.